Several business transactions and events refer to the company and tendering service contracts with the partial name `Services.Community...`. That only works while no nearer namespace called `Services` exists. I want every such reference to resolve to the AlneDex contracts no matter what namespaces are added later, with no change in behaviour.

Right now the supplier lookup in this event builds a `CompaniesServiceClient` and a `GetCompanyEventDataByCodeRequestMessage` through `Services.Community.Contracts.Companies`. The code sits inside `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events`, so the compiler walks outward through the enclosing namespaces and happens to land on `AlneDex.Services`. If a `Services` namespace exists or is introduced at any closer level, probably somewhere under `AlneDex.BLTemplate`, that lookup stops there and the build breaks or binds to the wrong types. Some of these files already mix in the full `AlneDex.Services...` form, such as the return type of `getCompanyDataByCompanyCode` and the `GetCompanyGroupsByCodeRequestMessage` construction. Writing the full prefix everywhere therefore matches the existing style.

I could use `global::` or a using alias instead. The plain fully qualified name is more readable and consistent with what the code already does, so I prefer it. The change has to reach every partial reference, and that includes `TenderingServiceClient`, not only the company contracts. I still need to search the remaining files for any leftover `Services.Community` uses. Runtime behaviour does not change, so the real check is that the solution compiles and the existing tests for these service calls still pass.